The load data builders and examples use enum members that no longer match the data model's enumerations for validity, load type, local Z direction, location and free-load coordinate system. The surface free load builder's defaults are among them. I want every builder to default to values that exist in the current model vocabulary, so that the builders compile and the test data they produce is meaningful again.

Right now the surface free load builder starts with several defaults: `_validity` is `Validity.Empty`, `_type` is `ActionLoadType.Variable`, `_localZDirection` is `LocalZDirection.None` and `_location` is `Location.Empty`. `Build` also hard-codes `FreeLoadCoordinateSystem.System3D`. These names probably come from an older shape of the enums. The sibling builders have the same drift, with names like `CoordinateSystem.UCS` and `ActionDirection.Vectorial`, so this is one alignment pass across all the load builders and the example loads. I will not patch just this one file. I pick the members the rest of the pass settles on: `Standard` for the load type, `Location.Length`, and `Global` for the coordinate system. For this builder's validity and local Z direction I use `Validity.ZIsZero` and `LocalZDirection.Up`.

The comment in `Build` says the coordinate system is always 3D, and `Global` still fits that. `_direction` stays `ActionDirection.Y`, the uniform pressure load stays the same, and Build still does not change the builder's state. A test should build a default surface free load and assert each default: validity, type, local Z direction, location and a coordinate system of `Global`. It should also round-trip the `Validity.FromTo` example, checking that the negative `ValidityFrom` of -3.4 m and the `ValidityTo` of 2.1 m survive export.